Bookmark groups go stale when the bookmark list changes but its length does not. Replacing a bookmark, or moving one to another edition, leaves the old grouping on screen. Groups should be rebuilt on every change to the bookmark list so the displayed grouping always matches the current bookmarks.

Right now InitBookmarkGroupsProperty drives BookmarkGroups off `_bookmarkViewModels.CountChanged`. Each emission reads `_bookmarkViewModels.Items`, groups the bookmarks by `Bookmark.EditionId`, and pushes the array into the property through ToPropertyEx. The comment already admits the gap. A replace, an in-place update, or a remove-and-add that nets to zero never changes the count, so nothing regroups and the UI shows outdated groups. The source list looks like a DynamicData collection, so `Connect()` gives me a changeset for every mutation, including replaces. I map each changeset to `Unit.Default`, since the groups are recomputed from `Items` anyway. I also add `StartWith(Unit.Default)` so an initial grouping exists before the first change arrives. That initial value is probably also what CountChanged delivered, but I'd rather not depend on Connect's initial changeset for it.

One edge case is that `Connect()` may emit an initial changeset when the list already has items. Together with StartWith, that can mean an extra regroup at startup, which is harmless. Grouping on every change costs a little more, and a bulk edit still arrives as one changeset. I am keeping the `Items`-snapshot approach instead of building groups with DynamicData's own GroupOn, so the property type and its consumers stay the same. A test should replace a bookmark with one from a different edition, leaving the count unchanged, and check that BookmarkGroups reflects the new edition. It should also check that the groups are populated right after construction.